The report code crashes with an index-out-of-range error when the data has no country intervals, because it reads the first entry of iVData.Staty.Items unconditionally. The report should run normally without any country intervals and simply find no change.

Right now the code seeds dtEndTemp and strBrush from iVData.Staty.Items[0] before looping from index 1, and the comment openly says it requires at least one country interval. When Items is empty, that first access throws. The loop itself already copes with an empty list, since its bound is Items.Count, so only the seeding breaks. I want to guard the seed values on Items.Count > 0 and fall back to DateTime.MinValue and string.Empty. I could return early or wrap the whole section in an if, but that would skip whatever comes after the loop. Neutral seeds let the rest of the method run unchanged.

What still needs a look is how the code after the loop uses dtEndTemp and strBrush. If it compares against or appends a run from these values, an empty list could probably yield a spurious MinValue run. I'll check that and update the comment. A test should cover an empty Staty.Items list, expecting no exception and no change, plus single-item and multi-item lists to confirm merging is unaffected.